Using the cleanse item can freeze the game: if the player holds a flight or defense debuff, the cleanse routine never finishes. Cleansing should always end, after trying each debuff type once, and clear whatever it can. Any debuffs it cannot remove should simply stay.

Right now ApplyCleanse loops while deBuffItem.Count > 0 and probes keys 1, 2, 3 and onward, passing each debuff it holds to its removal. The loop only ends when the table empties. Flight and defense removals do nothing, so their entries never leave the table. The count therefore never reaches zero and itemNum keeps climbing, and the game hangs. I could make those removals delete their keys. But their no-op behaviour may be intentional, and I don't want to change what they do from here. A simpler fix is to bound the probe: keep the Count check and also require itemNum <= (int)Item_Number.ItemNum_TeamKill, so keys 1 through 22 are each tried once.

The comment should now say that leftover flight or defense entries stay. Edge cases are an empty table, where the loop does nothing, and a table holding only unremovable entries, where it stops after the last key. A test should give the player a flight debuff, cleanse, and check that the call returns, the flight entry remains, and removable debuffs are gone.